The special erase sequence is only used when a segment covers exactly one hard-coded flash range. An ECU whose main flash sits at a different address or has a different size gets the chunked erase loop instead. Whole-flash segments should get the special sequence for any ECU layout.

Right now, while walking `segments.Segments`, the code compares each segment against the literal start 0xA0000000 and length 0x180000. Only a match sends it through `AddSpecialSegmentEntries`; every other segment goes to the chunked erase loop. Both kinds are still programmed by the loop further down. The hard-coded pair ties the special path to a single flash layout. The intent, as I read the comment, is "the whole flash", not one particular address range. So I compare against `primaryStart` and `primarySize` and reword the comment to say so.

I need to confirm those two values are set before this loop runs and hold the start and size of the primary flash for every target. If they do not, the special path silently stops triggering. The check stays an exact match on both start and length, so a segment covering only part of the flash still takes the chunked erase path. That is the right behaviour.

A test should cover three cases. A segment equal to the primary range adds the special entries, and a failure there aborts as before. A segment that differs in start or length uses the chunked loop. For a layout where the primary range is 0xA0000000 / 0x180000, behaviour is unchanged.